When I pick a room and open its room data, a wall whose face is broken into two boundary segments appears as two separate runs instead of one. The lengths in the room curves table also seem to come back in Revit's internal feet rather than the project's millimetres. Each wall face should appear once, with its full length in project units.

The merge loop in the room data helper compares row["RoomId"] != rowNext["RoomId"] and does the same for WallId. These cells are boxed objects, so the operator compares references and is probably always true for any two rows. The loop then breaks at once, and adjacent segments of the same wall never join. I will compare with Equals so that equal ids match by value. The wrapper SetWallData then copies every non-null wall table cell onto the display rows with the same agaId. That overwrites the display values, which are already converted to project units, with the raw values. It should only fill display cells that are still empty. It also needs the BoundarySegmentElementTypeName column, which the inner SetWallData groups by, so I add that column when the table lacks it.

For the test, I will build a room whose first side is cut at x = 4 into two lines, giving five curves. I pass it as the selection to GetRoomsWalls with WallCalculationMetod.Room. Then I check that RoomCurves has exactly four lengths, 3048, 2438.4, 3048 and 2438.4, so both the merge and the millimetre values are pinned down.